The premium-content test also re-checks that the premium-only arena and fighter are refused, which the arena continue rules already cover. It should only check that premium-only content stays marked until its phone turns premium, so it breaks only when that marking fails.

The test `PremiumOnlyContentStaysLockedUntilAPhoneIsPremium` does several things today. It picks arena 1, continues, and expects "UI-Premium" on screen and "element_premium" as phone 1's last action. It then steps back to a free arena, picks fighter 2 on phone 2, sends `player_ready`, and expects the same marking and the same last action on phone 2. Only after all that does it call `SetPremium(2)` and check that the mark disappears. Refusing a premium-only arena is pinned in the arena continue rules test, which checks that the page stays on LocationSelection. So this test probably doesn't need its own arena refusal checks or the `ActionsTo(...).Last()` checks.

I'll continue straight from the default arena and have phone 2 pick fighter 2, without `player_ready`. Then I'll assert "UI-Premium" is shown, call `SetPremium(2)`, and assert it is gone. The test should pin exactly that: the premium-only fighter stays marked until its phone is premium. Whether the refusal of that fighter on `player_ready` is tested somewhere else still needs a look.